The edit-permission check for the alarm fields in the schedule editor stores its result in a one-letter local, `b`, which hides what it means. Give it a descriptive name so the read-only logic for `chkNeedAlarm` and `spnMinute` reads clearly. Behaviour must stay exactly the same.

Right now the method builds a boolean that is true when the schedule is not empty and either `input_user_id` or `actor_id` on `drwSchedule` equals `CApp.CurrentSession.UserId` exactly. Its negation then sets `ReadOnly` on both `chkNeedAlarm` and `spnMinute`. The comment above already explains the rule and contrasts it with the substring match used for `isActor`. Still, the local is called `b`, so whoever reads the chained assignment has to scroll back up to learn what `!b` means. I'm renaming it `canEditAlarm`, which says what it decides and sits well next to `isActor`.

This is a pure rename. The expression, the chained assignment and the `btnViewBiz.Enabled` logic that follows all stay untouched. I'm not folding the check into a property or a helper, because it is used only once. The name is local to the method, so nothing else has to change. No new test is needed. Existing behaviour, meaning read-only for users who are neither creator nor exact actor and for an empty schedule, should hold as before.